Several things on the server file page misbehave. Picking a file in the list view does nothing to the folder tree. Picking one in the grid leaves the tree's folder marked as selected, so rename and delete act on the folder, not on the picked files. When adding files to the library, the overwrite prompt comes up for the wrong items. Answering "Yes" to a name-clash question on upload still cancels. The manual-task help button also doesn't open its guide the way the plugin page's button does. Each of these should do what the user asked.

Today lbFiles_SelectionChanged is empty, so a pick in the list view has no effect on the rest of the page. dgServerFile_SelectionChanged checks dgServerFile.SelectedItem. When it finds a tree item, it sets that item's IsSelectedItem to true and clears parentExplorer. Setting it to true keeps the tree's folder as the active selection. As far as I can tell, rename and delete then act on that folder and not on the files just picked. The intent is the reverse: a pick in the list or grid should clear the tree's selection, and a click back in the tree selects the folder again.

I want one handler for both views, not a copy in the list handler. The list handler will forward to the grid handler, and the grid handler will test the SelectedItem of whichever control raised the event, by treating sender as a Selector. ListBox and DataGrid both derive from Selector, so the cast holds for both callers. The rest of that handler still needs a look: if it reads dgServerFile directly further down, a pick in the list could act on stale grid state. I also want a short comment stating the selection rule.

The add-to-library path calls IS_MEDIA_EXIST for each item. Today it holds an item back for the overwrite prompt when the reply is "False", which is exactly backwards, since "False" means the media is not there yet. Both places that make this call have to test for "True" instead. I'll keep the rule strict: only an exact "True" holds an item back, and any other reply, including an error body, adds the item at once, as the current comment says. I'll update the comment so it names the right value.

The upload name-clash checks, one for folders and one for files, call CustomMessageBox.Show with MessageBoxButton.YesNoCancel and then compare the result to MessageBoxResult.OK. Those buttons can probably never return OK, so every clash ends in a return no matter what the user clicks. Comparing to Yes fixes both sites. No and Cancel still cancel, and that is the wanted behaviour.

The manual-task help button sets OperationGuidePageName and makes the guide visible, but it does not set operationGuide.PageName. The plugin page's help handler is getting the same extra line with CONSTANT.OPERATIONGUIDEPAGENAME, so I'll match it. The guide probably picks its content from PageName, and without it the manual-task guide likely opens with the wrong or empty content. The window cast still throws if the control isn't hosted in MainWindow, and that stays as it is.

Tests should check several things. A pick in either the list or the grid should leave the tree's current item with IsSelectedItem false and parentExplorer null. Clearing the pick, so that SelectedItem is null, should change nothing. An IS_MEDIA_EXIST reply of "True" should put the item into the held-back list, while "False", "true" or an empty reply should add it directly. For both upload clash prompts, Yes should proceed, and No and Cancel should return without uploading. Opening the manual-task guide should set PageName as well as OperationGuidePageName.